This file has redundant casts and dead code. SysSix and SysMin are boxed to object before the `as IDisposable` check, and the numUpDwKuti_KeyPress handler reads the control's value into a local it never uses. The cleanup should make it easier to read without changing behavior.

When LoadSys fails, the fallback path disposes the old SysSix and SysMin before assigning fresh TTSysInfo instances. It casts each one to object first and then uses `as IDisposable`. That extra cast adds nothing, because `as` already works on the reference as it is. I'll drop it, keep the null checks, and leave the Dispose calls in place. I'm assuming these are reference types. If either were a value type, the cast to object would be doing the boxing and would need a closer look.

numUpDwKuti_KeyPress casts sender to NumericUpDown and stores its Value in a local that is never read. I'll empty the method body but keep the handler, since the designer probably still wires it up. The same redundant-cast tidying is happening in neighbouring files. A quick check that the LoadSys fallback still disposes and recreates both infos is enough.